When a transactional call nested inside another one throws, the inner call rolls back, resets the depth and swallows the exception, so the outer action keeps running after a rollback and can commit partial work. A nested failure should abort the whole outer transaction, with rollback and error reporting happening once, at the outermost call.

Right now the wrapper increments `count`, invokes the action, decrements, and commits when the depth reaches zero. On any exception the catch sets `count` to zero, calls `DataService.Rollback()`, and then either logs the error or hands it to `onError`, never rethrowing. For a nested call, that means the inner catch rolls back everything and clears the depth. Control then returns to the outer action as if nothing happened, and a later nested call inside it brings the depth back to zero and commits whatever work follows the rollback.

The fix is to check the depth in the catch. If `count > 1`, the failure is inside a nested call, so I decrement to restore the outer depth and rethrow. The outermost call, at depth 1, keeps the existing rollback, reset and reporting path. Resetting to zero only at the outermost level then stays correct. The comments about reset and rethrowing need updating too. A test should nest two calls, throw in the inner one, and assert that the outer action stops, rollback runs once, `onError` or the log fires once, and nothing commits.